The shared UI helper class in CommonUtils carries overloads and helpers that nothing appears to use any more: window-owned information and confirmation messages, and a path-to-image converter. This dead surface adds maintenance noise and misleads readers. Trim it so only the helpers still in use remain.

The helper class offers ShowInformation and ShowConfirmationMessage both with and without a Window owner. The owner-taking versions only forward the window to ShowMessage. There is also ToImageSource, which builds a BitmapImage from a path string and quietly returns null if that throws. I believe none of these has callers left, and ToImageSource's swallowed exception would hide a bad path from anyone who did call it. So I delete all three rather than keep or fix them. The parameterless-owner overloads stay, and they already pass null to ShowMessage, so messages shown through them behave as before.

Once ToImageSource is gone the region holds only GetChildBGColor, so I rename it to "Colours". Before I delete anything I still need to search the whole solution, including XAML code-behind, for calls to the two-argument overloads and to ToImageSource, and update any that remain. The using directives that pulled in ImageSource and Window may also become unused and should be checked. Nothing new needs a test. The real test is that the solution builds, and an existing call to ShowConfirmationMessage(message) should still return the button pressed.